When the map is peeked during battle, the captured map page uses whatever default colour format the platform picks for the render texture. On some devices this probably looks wrong, with off colours or lost transparency. The capture should give a consistent 8-bit RGBA picture on every platform.

BattleMapPeek makes a RenderTexture the size of the screen, clamped to at least 1 in each dimension, with a 24-bit depth buffer, names it "Map Page" and sets it as the map view camera's targetTexture. No colour format is passed, so Unity picks the default for the platform. That default can differ by device or graphics setting, probably an HDR or otherwise non-ARGB32 format. That would explain why the captured map page's colour or alpha changes from one machine to another once the texture is composited on the peek canvas.

The fix is to pass RenderTextureFormat.ARGB32 to the constructor overload that takes width, height, depth and format. The size clamping, depth, name and camera hookup stay as they are. Nothing else in this file needs to change, though code that reads the texture back probably assumes 8-bit RGBA and is worth a look. A test should open the peek and check that picture.format is ARGB32 and its size matches the screen.